The argument-null guard helper is used everywhere we validate public parameters: in ContentObject2's Load and Save overloads, and in form fields, image elements, outline items, signatures and collections. Its name is opaque. A reader cannot tell from a call site that it checks for null, and that makes reviewing parameter validation slow and error-prone. The guard should carry a plain, self-describing name at every call site across the codebase. Its behaviour and the argument names passed to it stay exactly as they are.

Today every public entry point in ContentObject2 starts with calls to Guard2.ydg. Both Load overloads check the PdfDocument and then either the file path or the stream. The two Save overloads check their path or stream before resolving a SaveFormat from Owner's save options or from bkj.zrp(). The name ydg says nothing, so anyone reading these methods has to jump to Guard2 to learn that it is a null check. The same helper appears across many other types, including FormField.Open, ImageElement.WriteTo and SaveToFile, OutlineItem.SetTitle, the SignatureBuilder constructor, CompositeMatcher and ListWrapperBase.ValidateCopyArguments, so the cost is repeated everywhere.

I'll rename the method to NotNull instead of adding a wrapper beside it. A wrapper would leave two names for one check, and the old one would keep turning up in new code. Since Guard2 is internal, a rename should be contained to this assembly, though I'll still look at how Guard2 itself is declared and whether anything else reaches it. Every call site has to move in the same change so the build stays green, including files beyond the ones I've listed. I'll keep the argument-name expressions exactly as they are: the StringTable.bvwc lookups, and the literal "filePath" and "stream" strings in FormField. That way the exception parameter names don't change. CompositeMatcher throws ArgumentNullException by hand for `first` and uses the guard only for `second`. I'm leaving that asymmetry alone, because this is purely a rename.

There is no behaviour to change, so the main check is that the build succeeds. It's still worth having a test on one entry point, for example calling ContentObject2.Load with a null stream. It should confirm the null-argument exception still comes out with the same parameter name as before.